The icon reward notice popup crashes when it is opened for an icon index that has no icon data, because it reads the title without checking for missing data. The popup should still open and show its button and text instead of throwing.

In the UI_IconRewardNoticePopup constructor, mIconName is filled straight from Singleton<IconManager>.Instance.GetIconData(aIndex).m_strTitle. The existing comment says the icon lookup above this point does check for null, but this line does not. So any aIndex that GetIconData has no entry for causes a null dereference while the popup is being built. The OK button is already created at that point, but mRewardDesc and mDesc are never assigned.

I'll follow the same pattern as the icon lookup and guard the name read with a null check on GetIconData(aIndex), then update the comment to match. I'm calling GetIconData twice rather than caching it in a local, so it reads like the existing code. That is probably harmless if the lookup has no side effects, which is worth a quick look. When data is missing, mIconName keeps whatever value it had before. How that value is displayed still needs checking. A test should open the popup with an index that has no data and confirm it builds without throwing and still sets both descriptions.